When the appointment search is opened from the main window, the artifacts it shows as preselected are the IDs of the rows of the selected patient. They should be the artifacts the job actually has selected for the appointment search target. Otherwise the search opens with a misleading preselection that does not match the job's state. This happens in both places that launch the appointment search.

Right now both appointment-search entry points build `preselectedArtifactIds` as a deferred projection over `selectedPatient.Rows`. The old comment admits this: the IDs are read lazily when the search enumerates them. That causes two problems. The IDs are the selected patient's rows, not what the job has already selected for the target the search works on. And because the projection is deferred, the result depends on the state of `selectedPatient.Rows` at enumeration time, not at launch time. The real source is the job's selections keyed by `headerConfiguration.Model.ArtifactSearching.Target`. I'll call `GetArtifactSelections(job, ...Target)` in both places so they stay consistent. I assume that helper already exists in this class, since nothing else here introduces it, but I should confirm that it returns what the search expects as `IEnumerable<Uri>`.

Edge cases to check: a job with no selections for that target should give an empty preselection, not null. I also need to know whether the helper returns a live or deferred sequence. The surrounding code stays the same, including `patientApplyOptions` and the early returns. A test should open the appointment search for a job whose target selections differ from the patient's rows and assert that the preselected IDs equal the job's selections, for both entry points.